On the 外国語補助簿 評価基準の設定 screen, and on the 所見 screens, the top-row buttons overlap. The wide 通知表の印刷 button covers where the Excel button sits, so Excel cannot be clicked. The 元に戻す/やり直し buttons can also be hidden. Every visible top-row button should be clickable.

Right now ComHimaFormB puts btnPrint and btnExcel at their designer positions and only toggles Visible. When 通知表の印刷 uses its wide image, it covers Excel. In ComHimaFormC, pnlUndoRedo goes into pnlBase at (580, 7). The designer, however, places it on the form itself using form coordinates and a right-hand width of 88 that stops at 語尾の変換 or the form edge. So the 130-wide undo/redo panel lands in the wrong place, and pnlBase can bring itself in front of it.

I will move pnlUndoRedo onto the form, shrink it and the buttons to fit the 88 width, and call BringToFront once the panel is visible. After the Visible toggles, I will shift btnPrint (ignoring btnExcel) and then btnExcel to the left while they intersect any visible control on the form or in pnlBase. Subject pictures and pnlBase are skipped, and the loop stops at Left 0. I will also drop pnlUndoRedo from the CreateControlsInstance comment. Tests on the 外国語補助簿 screen and on F_SyokenL should check that the buttons do not overlap each other and that each one is the topmost control at its own centre.